The helper that the long-touch check uses has a misleading name. It says the touch position changed since the last update, but it really returns true when the touch has barely moved from where it started. Anyone reading the long-touch condition gets the wrong idea of what it requires. It should read correctly, with behaviour unchanged.

The long-touch condition requires a front-most transform, an elapsed duration of at least longTouchDuration, a touch not yet in longTouchesNotified, and a call to IsTouchPositionChangedSinceLastUpdate. That helper returns true when the distance between touch.initialPosition and touch.currentPosition is at most 0.3. So it tests that the finger stayed near where it first landed. It does not test whether the position changed, and it does not compare against the last update at all. The name says the opposite of the logic, so the condition reads as "long touch only if the finger moved".

The logic is already what a long press needs, so I rename the helper to IsTouchStillInPlace and leave the comparison and threshold alone. Flipping the logic to match the old name would break long-press detection. The method looks private to this class, but I still need to search the project for other callers of the old name. Behaviour does not change. A test should confirm that a touch held past the duration within 0.3 of its start is reported once, and one that moved further is not.